The message layer still uses the old Garvetra names, but the project is moving to the Nhc naming. The stub's abstract behaviour strategy, which handles incoming command requests and reports replies, should use the Nhc message types. That keeps the stub in step with the proxy and lets the project compile consistently.

The abstract stub behaviour class imports the Garvetra messages namespace. HandleIncomingRequest takes a GarvetraCommandRequest, and OnIncomingRequestHandled takes a GarvetraMessage. The proxy side is being moved to the Nhc message types, and the concrete behaviour overrides are changing with it: their HandleIncomingRequest now takes NhcCommandRequest and builds lists of NhcMessage. If this base class keeps the old signatures, those overrides stop matching and the build breaks. So the using directive and both signatures change to the Nhc equivalents. The copy-then-invoke pattern on IncomingRequestHandled stays as it is.

I keep this a plain rename rather than adding adapters or aliases for the old types, because every caller is moving in the same sweep. The IncomingRequestDone delegate is declared elsewhere, and I still need to check that its parameter type matches NhcMessage. The other implementations of HandleIncomingRequest also need a look. The main check is that the solution compiles, with the stub's good- and bad-weather behaviours still raising replies through the event.